The player panel picks its tabs by bare numbers. 0 is search, 1 is mine, 2 is home, 3 is the queue, 4 is settings and 5 is now playing. These numbers are spread across every partial file of the panel: in comparisons, in SetTab calls and in the switch that builds each page. Reading `tab == 4 && lookMode != 0` or `SetTab(3)` means remembering the mapping, and reordering or adding a tab means hunting down every literal. I want each tab referred to by a readable name everywhere, with no change in behaviour.

Right now the panel's `tab` field is an int, and every check against it is a literal. On logout, `tab == 1 || tab == 2` rebuilds the list. The toast's wide placement tests `tab == 4`. The skip pill on the login card calls `SetTab(0)`. Other partials do the same in SetTab's switch, the queue refresh, the Esc handling, the focus logic and the now-playing pills. The numbers only mean something through comments such as "Tabs 1 and 2 are rebuilt". That mismatch is easy to get wrong, and PlaceHeading already mixes `tab == 2 || tab == 1` in reversed order.

I'll give the panel named integer constants: TabSearch, TabMine, TabHome, TabQueue, TabSettings and TabNow, keeping the current values 0 through 5. Then I replace every literal use across the partials. An enum is the other obvious choice, but `tab` is an int, and some comparisons and stored values may rely on int arithmetic or persisted settings. Switching the field's type would ripple into code I haven't fully checked. Const ints keep the switch in SetTab working as written, since case labels accept constants, and they keep every value identical, so nothing that is saved or passed through changes meaning.

The risk is a missed literal, or a mis-mapped one such as turning 4 into TabQueue. I'll search each partial for `tab ==`, `tab !=`, `t ==` and `SetTab(` with a digit argument, including the sidebar navigation and MarkNav, which still need a look. Any comment that cites "tab 4" or "tabs 1 and 2" could be updated too, but that is optional. A test should check that each constant keeps its old value. It should also check that SetTab with each constant activates the same page as before, for example that TabSettings with lookMode nonzero still puts the toast at the 70 offset.